The JSON reader and writer we use for server answers breaks on ordinary input. Pretty-printed answers with spaces or line breaks before a comma or brace lose booleans and numbers. Decimals are read and written with the machine's culture, so a German system turns 1.5 into something else. Numbers beyond the int range vanish. Escapes such as \n and \u0009 come out as literal letters. Empty objects do not write back as {}. Reading a key whose stored value is null crashes, and updating an object mangles arrays and strings. Parsing and writing back must round-trip under any culture.

The scalar parser collects characters until it meets one of "}]," and then compares the result with "true", "false" and "null" or parses it as a number. A pretty-printed answer like "Ok": true followed by a newline leaves the newline in strValue, so the equality checks fail and the value is misread. Trimming the end of the collected text before any comparison fixes all of these at once. Leading whitespace is probably already skipped before this point, but I should confirm that. Trimming here is simpler than teaching the loop to stop at whitespace, because a stray space inside a value is not something I want to reinterpret.

Both double.Parse calls use the current culture. Under de-DE the comma is the decimal separator, so "1.5" is not read as one and a half. The DOUBLE branch of the writer calls ToString() with the same culture and would emit "1,5", which is not valid JSON. JSON numbers are always invariant, so all three places should take CultureInfo.InvariantCulture. In the integer path, a value like 5000000000 fails the int attempt and the catch swallows the error, so the number is lost. A long.TryParse fallback inside that catch, which sets the type to LONG, keeps it. LONG already exists and is written back with ValueLong.ToString(), so no new type is needed.

String parsing handles a backslash by appending whatever character follows it. That is right for \" and \\ but turns \n into a plain n and \u0009 into "u0009". The writer's ExportString probably emits \uXXXX for control characters, so our own output does not survive a round trip. I want to decode \u plus four hex digits when they are present, map b, f, n, r and t to their control characters, and keep the existing pass-through for everything else. If a \u has no valid four-digit hex after it, it should fall back to the old behaviour rather than throw.

GenerateStringFromDictionary returns null for an empty or missing dictionary, so an empty object never writes back as "{}". It should return "{}". Both indexers cast the stored object to JSONObject and return it directly. When the stored slot is null, as after an Add with a null list, callers get null instead of NullValue and crash when they chain ValStr or another call. Coalescing to NullValue in both indexers matches what they already return for a missing key or an index out of range.

Update handles nested objects, but everything else goes through SetValue(newValues.GetValue()). For an array that probably does not carry the elements across. For a string, GetValue probably returns the URL-decoded text, which is then stored and decoded again on read, so "a%2Bb" would come out wrong. I'll give arrays their own branch that takes over ValueArray and clears ValueString and ValueDictionary. Strings will be copied from ValueString as stored. I still need to check that SetValue(string) does not encode its input.

A test should switch CurrentCulture to de-DE and parse a pretty-printed answer holding a boolean, a number above the int range, a decimal, an escaped string, a URL-encoded string and an empty object. It should check each read value and confirm that ToString survives a second parse unchanged. A second test should update an array and a URL-encoded string and check both. It should also check that a list added as null reads back as null rather than throwing.